The word analyser's frequency list always leaves out one word: whichever group sorts last, which is often a real word with the lowest count. Users see an incomplete list. Every distinct non-empty word should appear with its count, including the least frequent one.

Right now the loop over the grouped words `t` runs while `i < t.Count() - 1`, so the last entry of the list sorted by descending count is never visited. That only works when the empty token produced by the trailing space happens to sort last. In practice it usually doesn't. With "a b a " the groups are a(2), b(1), ""(1), and the empty group lands last, so here the real words survive. But whenever a real word has the lowest count after the empty token, that word is the one that gets dropped. Relying on sort position to throw out the empty token is fragile.

The loop already checks `string.IsNullOrEmpty(t[i].Word.Trim())` before adding to `ListPages`. That check filters out empty tokens wherever they land, so I just iterate over the full count. Relying on the check is better than trying to reorder the list or strip the empty group first. Ties still keep first-seen order because `OrderByDescending` is stable.

A test should cover:
- input whose least frequent word sorts after the empty token: that word is listed.
- "a b a ": a(2) and b(1) are listed, and no empty entry appears.